A user's state snapshot loses information when it is exported and imported again. Evidence attached to tree items and the mapping from work item ids to canonical keys do not survive. After import the user state should match what was exported, so state can be carried between sessions.

UserStateSnapshot currently carries the items, the root key, the synthetic edges and metadata. The live state keeps a WorkItemIndex from node Guid to canonical key and an EvidenceMap from canonical key to a list of Evidence, probably filled by RefreshFromWorkItemsAsync and AttachEvidenceAsync. Because the snapshot has no place for either, export drops them and import rebuilds a state without them. I am adding both as dictionaries on the snapshot. They default to empty so that existing snapshots without these fields still load. Evidence lives in the abstractions models, so the file needs that using.

The service has to copy both maps on export, copying each evidence list rather than sharing it. On import it has to write them back into the state. Item flags such as IsModified also need to survive deserialization, and the root item should stay the same instance. A test should mark the header modified, attach evidence with a score of 0.7, and then check the score, the index entry for the header and the modified flag after import.